Back-tested trades that are still open are treated as closed. The back-test marks an open trade's reason as "Live". When these results go to the server, each such trade is sent twice, once at entry and once as an exit, so the server records a closed position instead of an open one. The log line written after each send also shows the wrong date for daily and longer charts. Open "Live" trades should reach the server as open positions. Every log line should show the signal's real bar date for the study's chart period.

Today the sending loop builds the reason text from `Reason` and `ReasonLength` and branches on whether it is empty. A non-empty reason sends the trade twice, first the entry and then the exit. An empty reason sends only the entry leg, which the server reads as an open position. The back-test does not leave the reason empty for a trade it has not closed. It writes "Live". Such a trade therefore goes down the two-send branch, and the server gets an exit with whatever exit fields the record has. The "is this closed" test is simply too loose.

The fix is to treat "Live" the same as an empty reason: the trade is closed only when the reason is neither "" nor "Live". The same rule should also go into the manual exit paths and the tick handler, and all of them should agree with this loop. Otherwise a trade the server sees as open could be refused a manual exit as "Already Exited". I compare the exact string cut at `ReasonLength`, as the existing check does. A case-insensitive match or a broader "any reason that is not an exit code" rule would need knowledge of every reason the back-test writes, which I can't rely on. The literal "Live" is what the back-test uses. The tick handler works differently. It trims the whole `Reason` array rather than using `ReasonLength`, so it gets its own "Live" comparison in that form.

The second problem is the log line appended after each `SendRequestToEODServer` call. It formats `oSignal.SignalTime` with `ToDateTime()`, which reads the value as seconds. For daily, weekly, quarterly, monthly, half-yearly and yearly bars, signal times are probably kept as a day number rather than seconds. This is the form the new `ToBarTime` produces for periods in "DWQMHY" and that `ToBarDate` reads back. Read as seconds, a day number gives a date near the base date, so the log is wrong even when the send is correct. All three log calls (entry, exit and open-only) should use `ToBarDate(StudyRecords[Strategy].ChartPeriod)` so the period decides how the value is read. Intraday periods still pass seconds through unchanged.

For consistency, the manual exit paths should build `SignalTime` through `ToBarTime` with the study's chart period, and show "Exit Date" through `ToBarDate`. That way the values they send and store on `ExitDate` are in the same form as back-test signals. The study-parameter parser also needs a look. It advances `Index` only when a case stores a value, so columns with no case, such as the scrip code, shift later values one slot left. Tying `Index` to the column position `j` fixes that. Whether anything else reads `Reason` as a plain "closed" flag still needs checking across the project.

Edge cases to watch include a reason shorter than "Live" or padded with trailing characters beyond `ReasonLength`. Cutting at `ReasonLength` handles the padding. Another is a record whose reason is an exit code on a daily chart, which must still send both legs with dates that log correctly. A period character outside "DWQMHY" has to keep seconds.

A test should pin down several things. A back-test record with reason "Live" produces exactly one send, the entry, and one log line. A record with a real exit reason produces two sends. An empty reason still produces one. For a daily-period study, the logged date should match the bar's calendar day. For an intraday study, the logged time should match what `ToDateTime` gave before.